Behaviour tree actions backed by non-public properties never get bound. The property lookup finds them, but the tick and reset methods stay null, so actions like EvadePlayerAction silently do nothing. Binding should work whether the property's accessors are public or not.

The binding code in BTBehaviourLibraryC0T33 looks up the action property with BindingFlags.NonPublic | BindingFlags.Instance | BindingFlags.Public. It finds private and internal properties. It then calls the parameterless GetGetMethod() and GetSetMethod() on the PropertyInfo, and those overloads return only public accessors. For a non-public property, or a public property with a private setter, mTick or mReset ends up null even though the lookup succeeded. The existing comment says a null accessor means "nothing is registered", so the failure is silent.

The fix is to pass true (nonPublic) to both calls, so the accessor search matches the property search. I am not widening the binding flags or adding a fallback, because the lookup is already right and only the accessor retrieval is too narrow. The same pattern appears in at least two places here, the one before EvadePlayerAction and EvadePlayerAction itself. Other generated blocks in this file probably need the same change. A test should bind a private BehaveResult property and check that mTick is non-null. It should also check that a property with a private setter now gets its reset method.